The two Android loading helpers in SystemLoading, ShowSystemLoading and HideSystemLoading, use local names like androidJavaClass, androidJavaClass2 and @static. Someone reading them cannot easily tell which object is the Unity player class, which is the current activity and which is the progress tool class. We want these helpers to read clearly, with names that say what each object is. Behaviour must stay exactly the same: the same Java classes and static methods are called with the same arguments.

Both methods do the same thing. Each builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its currentActivity static. It then builds an AndroidJavaClass for com.pelralor.tool.ProgressTools and calls ShowLoading with the activity and the message string, or HideLoading with just the activity. The logic is fine, but the locals are named after their types or, in the case of @static, after the getter. That forces the reader to trace every line. I'm renaming them to unityPlayer, currentActivity and progressTools in both methods, so the two stay parallel and the Java-side names show through. The same kind of naming cleanup is being done in WatchGameReviewWindow, so this fits.

I could pull the shared activity lookup into a private helper, since both methods repeat it. That would be a structural change, though, and I want this to be a pure rename with nothing to review beyond names. All of these are locals, so no callers change. No string literal, method name or argument order changes either, which matters because the JNI calls resolve by those strings at runtime. There's no logic to test here. The check is that the code compiles and that, on an Android device, the loading indicator still shows and hides as before.